The install context used by the upgrade steps hands out its database, theme database, log builder and global settings through getter and setter methods, such as calling Database() or passing a value to Global(...). The generation model does the same for its page title, visibility, parent category and secondary master. This reads like Java, not C#, and is inconsistent with the rest of the codebase. These values should be exposed as ordinary C# properties under the same names, so the upgrade code reads and assigns them naturally. Behaviour must not change.

Every upgrade step in this file takes an InstallContext named dbLocal and pulls its collaborators out through method calls: dbLocal.Database() for the configuration database, dbLocal.ThemeDatabase() for the theme database, dbLocal.LogBuilder() for the shared StringBuilder, and dbLocal.Global() for the global settings object. For example, AddTableLinkColumns reads the package table from the theme database and runs the link-setting queries against the main database. The same pattern appears in CreatePickList, RegisterServerScriptFunctions, ConvertStatusColumn, the InstallTableKey* steps, InstallInstanceFlags and setAddColumn_2_4_0. There is no behaviour problem. These are accessor methods where C# expects properties, and the one write path, c.Global(AppEnvironment.CurGlobal) in another upgrade step, looks like a Java setter.

I want to turn these accessors into properties with the same names. I am not adding properties next to the methods: C# does not let a type have a property and a method with the same name, so a side-by-side shim would need new names and the awkward form would live on. The cleaner route is to change InstallContext and update every call site in the same change. Usage only drops the parentheses, so each edit is mechanical. In this file that means about forty-five call sites. Several other upgrade files that take a context called provider or c need the same edit, and more files beyond those probably do too. The compiler will flag any I miss, because a leftover call like Database() on a property will not build.

The same cleanup covers the generation model used in the init step. model.PageTitle(setting.SerialNo), model.IsVisible(true), model.ParentCategory(categories[0]) and model.SecondaryMaster(master) become plain assignments. The conditions around them stay the same: ParentCategory is still set only when the category lookup succeeds and returns rows, and the model is still saved when no category or master is found.

There are a few edge cases to keep in mind. One upgrade step sets AppEnvironment.CurGlobal to null and then passes that null into the context. The Global property's setter must accept null and store it just as the old method did, without guarding against it. Two calls pass lambdas that write to c.LogBuilder. Those lambdas now read the property each time they run instead of calling a method, which matters only if the getter builds a new StringBuilder on each read. I still need to check that it returns the same stored instance as before, or log lines will vanish. Database and ThemeDatabase must stay distinct. AddTableLinkColumns mixes the two on purpose, querying and updating package rows in the theme database and link settings and forms in the main database. A careless search-and-replace that merged them would quietly run SQL against the wrong store, so I will keep each call site pointed at the same target it uses today.

The getters themselves should stay cheap and free of side effects. Call sites such as ConvertStatusColumn read Database and LogBuilder several times in a row. If any old accessor did real work, I need to keep that work out of repeated property reads.

For tests, a build is the first check. Beyond that, a test should confirm that reading LogBuilder twice on one context returns the same instance, and that text appended through the rename step's callback ends up in that builder. It should also confirm that assigning null to Global and reading it back gives null, and that Database and ThemeDatabase still return the two separate objects the context was built with. A short run of one upgrade path, such as the instance flag step that syncs columns and then executes its init SQL, would show that statements still reach the expected database.